When the delete-Revit progress form finishes its work, the calling command does not reliably get OK or Abort back. This is seen under Mono in particular. The form should end with OK when the work succeeds and with Abort when it fails, so the command can act on the outcome.

Today `DelRevitForm`'s Activated handler sets `DialogResult` to OK before the work starts. It may switch it to Abort if `LoopByDLLFiles` returns False. Only afterwards does it clear `Tag` and call `Close()`. On a modal form, assigning `DialogResult` already asks the dialog to close. While `Tag` still holds text, `FormClosing` cancels that close. The comment elsewhere notes that Mono then clears the result, so the value the caller reads is probably not the one intended.

My plan is to keep the outcome in a local `result`, starting at OK and becoming Abort on failure. I clear `Tag` first and then assign `Me.DialogResult = result`. That assignment ends the dialog, so the explicit `Close()` is no longer needed. The other progress forms need the same treatment. The test harness also needs a look, since it forced activation and saved results in `FormClosing`.

A test should check two things: a failing `LoopByDLLFiles` yields Abort, and a success yields OK, with the form actually closing in both cases.